Clearing the gameplay log leaves the next text block below where the old content used to sit, so after a clean the log shows an empty gap and new lines appear far down. Also, icons embedded in log lines are positioned wrongly when a line starts a fresh block. After clearing, the log should begin at the top, and inline icons should line up with their line.

cleanText empties pListStr and destroys every Text in pListText, but it leaves pLastHeight alone. Its own summary comment admits this, which is why the first block after a clean is offset below the old content. I'm resetting pLastHeight to 0 at the start of cleanText and changing the comment to match. That is simpler than working the offset out again when a block is created. I still need to check whether other fields, such as the content size of the scroll view, also keep stale values after a clean.

In internalAddLogLine, textLine is built with replaceColor before the code checks whether a new block is needed. That check passes when there are no blocks or when the last one's preferredHeight is over 200. An icon in the line is placed against the current block, so the replacement has to happen after createText has added the new one. Otherwise the icon is positioned against the previous block, or there is no block at all. Tests should check that the first line after cleanText lands at the top, and that an icon in the line which opens a new block sits in that new block.